In the method that turns a single criteria into its SQL condition text, the local variable holding the operator text is called `restr`, which says nothing about what it holds. Readers have to trace it back to the `_criteriaToString` lookup. It should get a clear, descriptive name so the formatting code is easy to follow, with no change in behaviour.

The method reads `criteria.CriteriaType.Value`. When `criteria.Right` is not assigned, it turns `IsEqualTo`/`IsNotEqualTo` into `IsNull`/`IsNotNull`. It then looks up the operator string in `_criteriaToString` and stores it in `restr`. Finally it formats "NOT( left op right )" when `ApplyNot` is set. The name `restr` is cryptic. It could be read as "result string" or "restriction", and it sits next to `left` and `right`, which are clear. I'm renaming it to `operatorText`, which matches what the dictionary lookup returns.

The rename is purely local. The variable is used once in the lookup and once in the final `string.Format` call, so only those two uses change. No signature, output format or null-handling branch changes. Existing tests on the generated condition strings should pass unchanged. That is the check I'd rely on, rather than writing a new test.